Several names in the main window don't match what the members do, which misleads anyone reading it. The pending-changes flag reads backwards. The note side window is named like a find window. The panel menu item and the move up/down items have unrelated names. Tree mouse and context-menu handlers carry the wrong event names. Rename these so each name matches its behaviour, and keep the tests passing.

The tests reach MainForm's private members by string through Ui.Call, Ui.Click and Ui.Get. Renaming anything in the form silently breaks every test that spells the old name, and the compiler won't catch it. In this mouse test file, the handler called noteTree_MouseClick is probably wired to the tree's MouseUp event, so it becomes noteTree_MouseUp. The handler called mainMenu_Opening probably runs when the note context menu opens, not the main menu, so it becomes noteMenu_Opening. The test bodies stay the same: left click on a node keeps it selected, left click on empty space clears the selection, a middle click on A inserts "Under A" as its child, and opening the note menu before clicking the italic and edit items works as before.

Keeping the old names and adding comments is the obvious alternative, and I reject it. The class comment already had to warn that the unsaved flag "works in reverse", which shows comments don't fix a misleading name. The same sweep renames unsaved to saved and findForm to noteWindow. It also renames useSearchPanelToolStripMenuItem to tooltipPanelToolStripMenuItem and the jumpTo… items to moveUp/moveDown, across the undo, note, start and file tests. I still need to grep the form and its designer code for any remaining references to the old names.